The client has no way to run video intercom. The talk SDK needs the media forwarding gateway's address and port plus a run mode at startup, and none of these can be configured today. Make them configurable settings so operators can point the client at their own gateway.

EnvironmentInfo exposes static properties that are read through Setting(key, default) and grouped into regions: a signing block, business switches such as IsEnabledSdk and EnabledCloudSeat, and others. Nothing here covers intercom. The new talk page will call ZalbeTorSDKTool.InitTalkSDK at startup with an address, a port and a run mode, and those values have to come from somewhere operators can change per deployment. Hard-coding them would tie every site to one gateway.

I am adding a separate intercom region that follows the existing pattern: MediaGatewayAddress defaults to an empty string, and MediaGatewayPort and TalkRunMode default to 0. The defaults keep startup from failing when the keys are missing. The empty and zero values are passed unchanged to InitTalkSDK, and the page shows the returned status instead of validating the values first. I still need to check what InitTalkSDK does with an empty address. A test should confirm the settings read configured values and fall back to these defaults.